The level 7 barrel test does not drive the hero's swing through the game. It fires the attack's damage message on the hero by hand, so the test passes whether or not the game's own swing ever hits.

The heroes now have an animator controller whose swing raises AttackKey mid-swing. The test should prove that a plain tap of the attack button breaks the barrel on its own.

Today OnlyTheFireBarrelDropsTheMap walks the hero to each barrel and taps AttackButton for 0.1s. It then calls hero.SendMessage("DoDamagageOnEnemy") itself and checks at once that the barrel plays "raspad". That manual message stands in for an animator controller that did not exist. With the new host controller, an Attack/Combo state's AttackKey curve rises mid-swing, and HeroInit.DoDamagageOnEnemy should run from that. So the hand-sent message is both unneeded and misleading: it could double the hit or hide a broken path.

I will drop the SendMessage call. Since the hit now comes partway into the swing rather than at once, I will wait up to 1 second for "raspad" with WaitFor. That covers a swing with AttackKey peaking around 0.45 of its length. The rest stays the same: after 0.5s the barrel is gone, and only the fire barrel leaves "Map". The comment should name the AttackKey curve as the trigger. The other test files' hand-played animator steps are changed over the same way.